The test helper that starts the game still clears a private "application has quit" mark on the analytics logger by reflection. This couples every test to an analytics internal: if that type or field is missing or renamed, every test that starts the game fails before it does anything. The helper should reset only the per-process state that login and local storage depend on. Going to the home screen should always use a fresh data folder, with no option to reuse the previous one.

Today StartGame quits any earlier run with Application.Quit, then uses reflection to clear three static or instance flags. These are LoginSceneMgr's IsHasClone_, LocalStorage's IsInit_, and AppQuit_ on a type it looks up by name, "AnalyticsLoggerManager", from the GameLogic assembly. The first two are what login and storage need to behave like a fresh process. The analytics lookup chains GetType, GetField and SetValue with no null check, so a missing type or field makes StartGame throw a NullReferenceException. I drop that call instead of guarding it, because a silent skip would hide the coupling. My guess is that no test depends on the analytics quit mark, but I still need to confirm that nothing downstream misbehaves once AppQuit_ stays set after the first quit. The summary comment lists what is reset, so it has to lose the analytics clause.

ToHome passes sameData through to StartGame. Reusing the old data folder only makes sense for a restart test, and that path probably goes straight to StartGame, where the sameData option stays. A restart with the same data would also skip role creation, so ToHome's account flow would not match it. I remove the parameter from ToHome and call StartGame with the default. Any caller still passing sameData to ToHome would stop compiling, so I need to search the tests for such calls. A test should check that two ToHome calls in one process both reach the home screen, each with its own data folder.